In the lobby bootstrap, five screens each take over a lobby state slot: Shop, Messages, MinimonMain, MinimonHatch and HyperBlockLevelInfo. Today this is done with one loop that destroys the blank state objects, then five separate assignments. The state list and the assignments can drift apart, so a screen could get a slot whose blank object was never destroyed, or the other way round. Each screen's swap should be a single, self-contained step that reads clearly and cannot fall out of sync.

Right now the bootstrap builds `control._states` with blank objects parented under the lobby. For the screens that double as lobby states, it walks a fixed array of `LobbyState` values and calls `Destroy` on each blank entry. Then, in a separate block, it writes `control._shop.gameObject`, `control._messages.gameObject` and the others into the matching indices. The destroy and the replace for a given state sit in two places, and the enum list has to be kept in step with the assignments by hand. Adding or dropping a screen means editing both, and a mismatch fails silently: either an orphaned blank object is left, or a live slot is destroyed and never refilled.

I plan to add a small static helper that takes the control, the state and the screen as a `Component`. It destroys the blank at `(int)state` and stores `screen.gameObject` there. Each screen then needs one call. `Component` is the common base, so it accepts all five screen types without generics or casts. I'm keeping the per-state order: each blank is destroyed before its new object is stored, just per state instead of in two passes. Since `Destroy` is deferred in Unity, the order between states doesn't matter. The helper also needs a doc comment.

A test should check that each of the five indices afterwards holds the screen's own object and that the blank objects are gone.